Saving a task whose text or tags contain curly braces goes wrong. Text like "{0}" makes the save fail, and "{{b}}" is stored as "{b}". Task content and tags should be stored exactly as the user typed them, braces included.

The insert builders loop over key/value pairs and pass each value to `sbVal.AppendFormat(kv.Value)`. That treats user data as a composite format string. A lone "{0}" or "{t}" has no arguments, so it throws a FormatException. Doubled braces such as "{{b}}" are quietly collapsed to single ones. The same pattern appears in five insert builders, so every one needs fixing, not just the task path.

The simple fix is to use `Append(kv.Value)` so the value is copied verbatim. Escaping braces before the call would also work, but it is pointless work on data that is never meant to be formatted. `sbKey.AppendFormat(kv.Key)` stays as it is, since keys are column names, though it probably deserves a later look. The outer `AppendFormat("({0}) values ({1})", …)` is fine because the values go in as arguments.

The test calls the private `GetInsertSql` on `CDBV3` through reflection with a `ModelList`. It checks that "a {0} {{b}} it's" comes out literally, with the apostrophe doubled, and that a tag of "{t}" is serialized as `'["{t}"]'`.